The tests still build SQL by concatenating values into the statement text: ids, paths, amounts and dates formatted as M/D/YYYY literals. They should pass values as positional parameters instead, so they exercise the parameterized data-access calls and stop depending on literal formatting and quoting.

In this test, after two inserts, the value check builds its query by appending the identity `second` to "WHERE ID=". It is an integer, so nothing breaks today. But the same habit elsewhere in the suite interpolates file paths into quoted strings, uses `#M/d/yyyy#` date literals, and turns decimals into text with InvariantCulture. That is fragile, and it never touches the parameter path that `GetSingleResult`, `GetDataTable` and `ExecuteNonQuery` offer when given extra values. I switch the query to a `?` placeholder and pass `second` as the value, which matches what the other test classes are getting at the same time.

Jet OLE DB binds placeholders by position, not by name, so the order of values has to match the order of the `?` marks. Null values, such as the optional discount elsewhere, are probably converted to DBNull inside the data-access layer, but I should check that. The assertion stays the same: the row with the second identity holds "b".